Compressing a PNG can produce a file that is not a PNG when the image has only a few colours, so the output no longer matches its extension. A BMP, on the other hand, never gets the smaller 8-bit form. Compression should keep each file's own format and still shrink it where it can.

In the lossless branch, both PNG and BMP first go through IndexedBitmap.TryWrite, with LosslessPng.Write as the fallback. For a PNG that result is returned as it is. IndexedBitmap probably writes an 8-bit BMP, so a few-colour PNG comes out as BMP bytes. For a BMP the indexed attempt is thrown away entirely, and it always goes through ImageTools.Save flattened onto white. The two formats have their handling crossed.

I'll split the branch by format. PNG always goes to LosslessPng.Write, which I expect picks the palette form itself when there are few enough colours. BMP tries IndexedBitmap.TryWrite first and falls back to ImageTools.Save with options.Quality. Both paths return from one stream, so the second MemoryStream goes away. The old code reset the stream with SetLength(0) before its fallback. I still need to check whether TryWrite can leave partial bytes behind when it returns false, since the BMP fallback would write after them. The test should check that every compressed PNG output starts with the PNG signature.